Collision and trigger checks throughout the game scripts compare object layers against bare numbers such as 10, 11 and 13. That makes the intent hard to read and fragile if layers get renumbered. The checks should refer to layers by meaningful names, with behaviour unchanged.

In Drip, OnTriggerEnter damages and maybe poisons anything on layer 10 if the drop has not already hit. OnCollisionEnter splashes on layer 11. Nothing in this file says what those numbers mean. The same 10 appears in LaserBullet, Trap, Tentacles, Projectile, AC, TrapDoor, ToxicVent, Boot and Treadmill. Minion uses 13 for healable constructs, and a comment there has to explain it. I'll route every check through a shared Layers holder with enemy, castle and trap names. Then the meaning sits in one place, and a layer reorder touches one definition instead of a dozen call sites.

Calling LayerMask.NameToLayer at each check is an alternative, but it does a string lookup on every trigger event and can silently return -1 after a typo. Fixed constants avoid both problems. They do need to match the project's layer settings exactly, so enemy must stay 10, castle 11 and trap 13. A test or a startup check should confirm that each constant matches the configured layer name. Everything else in the logic, including the hit guard and the possibly unset dripper, stays as it is.